After an accepted self-update, the Accounting Link should end and the updated program should run in its place. Today the test harness can't start the program a second time within one test run. The self-update test therefore can't show that the old window closes, the new copy starts, and a declined update still goes on to the alert.

Today TheProgram.Start starts the UI thread only once. It queues the host, user and password replies and sets started, and every later call does nothing. That is fine until the program ends itself, which an accepted self-update now does: the form sets doClose and calls Application.Exit, and the new exe is started from ApplicationExit. After that, Window is disposed. The next Restart in the test needs a fresh program on a new thread, but started still says it is running. I also have to reset the shown signal, or waiting for the form would return at once against the dead window.

I key the restart on Window being disposed rather than adding a separate flag, because a disposed window is exactly the sign that the program has ended. On that path I do not enqueue the login replies again. The comment calls this past its first run, so the saved settings probably answer those prompts. The test should pin down three things. Declining still shows the alert. Accepting replaces the exe, marked at its end. The old window is disposed and a process running that exe appears; the test then kills it.